The shared text helper takes flags like `use: true` and `center: false` whose meaning is unclear at call sites and which callers pass inconsistently. Screens should build text blocks from only size, colour, weight and line height, so the step pages stay readable and consistent.

StepPage builds its `_title`, `_body` and `_error` blocks through `Pieces.Words` and passes `use: true` on each, along with size, theme colour, a weight for the title and error and, for the body, a line height of 22. Other screens do the same: VerifyView passes `use: true`, and RabbitPane passes `center: false`. These flags don't say what they do, so I am taking them out of the helper's parameter list. Every caller has to drop the argument, or the code stops compiling.

In this file I only remove `use: true` and leave the size, colour, weight and line height as they are. I still need to check what `use` switched on inside the helper. If the step pages relied on it, that behaviour must become the default or be set some other way. A test should confirm that the step title, body and error text render with the same font size, weight, colour and line height as before, and that the error text still appears when it is set.